The app can store input templates: saved entries with a name, a repeat day, a category, an amount, a memo and values for the user-defined extra columns. There is still no grid that lists them, so users cannot see or pick a saved template. The templates should appear in the picker grid, one row per template, ordered by name and, for templates with the same name, by the order they were saved. Fields a template leaves blank should show as empty or "no change". The grid's columns must follow the ledger's current set of extra columns, including after columns are added or deleted.

I want a method that fills TransferPicker from InputPatterns. The grid has five fixed columns: name, repeat day, category, amount and memo. After those comes one column per entry in Ledger.AddInfoList. The set of extra columns can change at runtime, because new column and delete column actions add or remove entries in Ledger.AddInfoList. So the method first makes the column count equal Ledger.AddInfoList.Count + 5. It trims from the end, then appends flat ComboBox columns with a minimum width of 20. ColumnWidths2 grows with a default of 100 for each new index. I apply those stored widths only while IsInitializing, so a later refresh does not override widths the user has dragged.

The category column and each extra column are combo boxes. Their item lists are cleared and rebuilt on every call so they never go stale. The category list starts with " " as the "leave unchanged" choice, followed by the texts from Ledger.CategoryNode. Each extra column takes its header from ColumnDefinitions[i + 6]. I fill its items from AddInfoValuesShifted[i], which I assume already carries the same leading blank; that needs a check where it is built. I rebuild the lists before setting any cell values, because a combo cell whose value is not among the items would raise a DataGridView data error.

Stored patterns mark "unset" with sentinels: 32767 for the category and for each extra-column index, and long.MaxValue for the amount. These map to " " and an empty string. A real amount is shown with the "N0" format. The loop over extra-column values stops at whichever is shorter, pattern.AddInfo or Ledger.AddInfoList. That way a pattern saved before a column was added cannot index past the end. The new column code also appends 32767 to every list returned by AllAddInfo, which probably includes the pattern lists, and the delete code removes the matching slot. That still needs confirming.

The whole refill runs with IsCellEditing set to false and turned back on at the end. Otherwise GridCellEndEdit and related handlers would treat the programmatic writes as user edits and write back into the patterns. For ordering, I add a static comparison that sorts by string.CompareOrdinal on Name and falls back to Ticks. Ordinal comparison keeps the order stable regardless of culture, and the Ticks tie-break gives save order. Whoever inserts or loads patterns should sort with it. The column add and delete paths probably need to call the display method again, and I still need to look at that.

Tests should check that the column count follows AddInfoList.Count + 5 after adding or removing an extra column. They should check that the sentinel values render as " " or an empty string, and that a pattern with fewer AddInfo entries than there are columns does not throw. They should also check that two patterns with the same name come out in Ticks order.